Transferring an asset bundle request that is already downloading to another queue corrupts bookkeeping. It is dropped from this queue's index while still running, and the other queue is left to release a slot it never held. A running request should instead finish where it is, still picking up the new callback and load flag.

Right now `TransferRequest` finds the request in `requestABs` and removes it from the index straight away. It then adds the callback, sets `load`, removes it from `queue` and enqueues it on `toQueue`, whether or not it is running. For a request whose `loading` is true, that means this queue loses track of an in-flight download while its slot stays occupied. The doc comment even says the slot gets released by the other queue, which looks like a mismatch in the slot accounting across queues.

My fix is to attach the callback and the load flag first. If `requestAB.loading` is set, I return early so the request stays in `requestABs` and in this queue. Only pending requests get removed and enqueued elsewhere. When the running request completes, it should fire all callbacks, the new one included, and free its slot here. I'm not trying to move in-flight work, because the download belongs to this queue's slot. The doc comment needs updating to match. A test should transfer a loading request and assert three things: it is still indexed here, it is absent from `toQueue`, and the new callback fires on completion. It should also check that a pending request still moves.